When a gate sits at a right angle but its rotation reads back as something like 89.99999 rather than exactly 90 (or a hair off 0), the generated walk skips the bend points. Characters then go straight to the room centre instead of lining up with the gate and passing through it. Gates should be recognised as horizontal or vertical despite that tiny float error.

In the CoordinatesGenerator path builder, the gate returned by getOpenGateToRoom is classed by comparing transform.eulerAngles.z with == 0 for a horizontal gate and == 90 for a vertical one. Unity rebuilds Euler angles from the quaternion, so a gate set to 90 can come back as 89.99999. The check fails, and only the final room centre is emitted. A gate at 0 can also read back as something like 359.99999, so a plain absolute difference is not enough. Mathf.DeltaAngle handles the wraparound. I'll accept an angle when the absolute DeltaAngle to 0 or to 90 is below 0.01 degrees. That is tight enough that a really skewed gate still gets no bends, which is the existing behaviour for other angles.

The same exact-equality habit appears in the AngleOfCoordinate checks in PlayerMovement and DragonMovement, where the code looks for ±360. Those checks get the same tolerance so that a heading within a hundredth of a degree, including a full turn, counts as 0. Otherwise the turn-then-move logic could stall, and the comment above the DragonMovement caller needs updating to match. A test should place a gate at 89.99999, off the room line, and tap past it. The player should first move to the gate's y, then end up in the far room with no errors.